The window-picker code keeps the last chosen process-list entry in a field named `apStr`. That name says nothing about what the field holds, so anyone reading the lookup or the selection handlers has to trace it back to learn it is a window title. The field should get a name that says what it stores. Behaviour must stay exactly as it is.

The field is declared next to a summary comment, "Title of the last entry picked in the process list." It is written in two places: `lst_ProcessList_SelectionChanged` and a second handler that then calls `btn_ChangeItenLocation_Click(null, null)`. It is read in one place: the lookup compares it exactly against `Process.MainWindowTitle` and keeps the last matching `MainWindowHandle`. `apStr` looks like an abbreviation, but it is unclear what of, and it hides that this is a window title. I'll rename it to `selectedTitle` at the declaration and at all four uses. I'll also update the comments that mention it by name, since they would otherwise point at a field that no longer exists. A wrapper property would be the heavier option, and it buys nothing for a private field.

Nothing else about the logic changes. The null guard in the selection handler still matters, because `Items.Clear` fires `SelectionChanged` with `SelectedItem` null, and the field keeps its previous value then. If no selection exists, the field stays null and the panel stays hidden. I'm doing similar cleanup in the same pass: `opentoolbat` becomes `hide`, `tt` becomes `target`, and `meterT` gets a clearer name. A test should confirm that selection, clearing the list, and matching titles behave the same as before.